The Web API's change-request endpoints for address, phone and mail answer for any application id, whoever asks. Reads return the latest request and posts insert new ones without checking the user. The client-detail endpoint behaves the same way. Each of these should take the requesting user. A user who cannot see the application or client should get nothing back on a read and a failed result on a post. The communications lookup should also return null, not an empty list, for such a user. Without this, a logged-in customer can read and change another customer's contact data.

Today the PoliciesService actions ChangeAddressRequest, ChangeMailRequest and ChangePhoneRequest take only the application id (plus the address or phone type). The GET versions build a model from the newest stored request for that policy. The POST versions insert a new request. Nothing in them knows who is calling. Other actions already receive a user: Payments, Products, Beneficiaries and CommunicationsId take `user` in their query strings, and the tests already expect mgomez to get nothing from those for A1. The change-request actions and ClientsService/Client/{id} are the odd ones out.

The gap exists because the front end never passed a user to these calls, so the API had nothing to check against. The fix is to add a `user` parameter to each of these actions. Before any work, the action asks `UsersService().ValidateUserByAppId(applicationId, user)`, the same ownership test the sibling actions probably use. On a GET that fails, I return null rather than the empty shell model. An empty shell with only ApplicationId set would be indistinguishable from "no request yet", and that would leak that the id exists. On a POST that fails, I return a `ResultModel` with `Success = false` and the incoming model as Data, which matches the shape the catch path already returns. I considered making the front end filter instead, but the API is what holds the data, so the check belongs there. The front end only forwards `GetUser()`.

There are some edge cases. The unknown-application post (X9) must still fail. With the new check it fails earlier, but callers see the same `Success` false. For mgomez, CommunicationsId moves from an empty list to null so it reads the same as the other refused reads. That service-side change still needs a look where CommunicationsId lives. Client/C1 follows the same rule, but keyed on the client, and returns null to a user who isn't linked to it.

Beyond the API controller, the front end's PoliciesController has to append `&user=` plus `GetUser()` to every change-request URL, and ClientController has to do the same for the client call. While I'm in those URL builders I'll wrap the user-supplied pieces (status, idApp, applicationId) in `HttpUtility.UrlEncode`, so odd characters can't spill into other query parameters. The POST calls also need the user on the query string, since the body is the model. The front end should then render a null model for a client the user can't see. Something like N200 should give a partial view with a null Model.

For the API tests, every existing call to the change-request endpoints now needs `&user=jperez` or `?user=jperez`. That covers ChangeRequestsAreSavedAndReadBack, the X9 rejection and the TransactionService test that seeds a mail request. Otherwise those tests would be calling as an empty user and would break. The Client/C1 check in the read test gets `?user=jperez` as well.

The refused-user test should state the behaviour explicitly. For mgomez, the tests should show that Client/C1 is null, CommunicationsId is null, GET ChangeMailRequest for A1 is null, and POST ChangeMailRequest for A1 reports `Success` false. The transaction filter check after them still expects an empty list, but it filters on transaction type 8, not the mail type 7, so it does not show whether the refused post wrote anything. On the front-end side, the tests should cover a null address request for A3, a failed mail post for A3, and a null client model for N200.